The shop slot code is harder to read than it needs to be. It spells out the fully qualified Tasks enum name where the short name would do, and it casts an array that is already the right element type. Tidy it so that it reads plainly, without changing when a slot counts as unavailable or how redeem times get reset.

The availability check calls TaskUtils.IsTaskCompleted twice, and both times it writes out global::Branovia.BitcoinDealer.App.Tasks.Task.Finish in full. The file is in the Shop namespace, so it can probably name Task.Finish directly. I still need to check two things. The file must already import the Tasks namespace, or I have to add the using. The short name Task must also not clash with System.Threading.Tasks.Task if that namespace is imported, because that would make the name ambiguous and the build would fail.

ResetReedemTime casts the result of Enum.GetValues to ShopSlot[] and then calls Cast<ShopSlot>() on it. That second call does nothing, since the array is already of that type. I will drop it, and the loop over each slot stays the same. The behaviour does not change, and if the short name resolves to the wrong type the compiler will report it. A test should confirm that every ShopSlot ends with a redeem time of 0 after the reset. It should also confirm that the Top2 slot is unavailable while Task.Finish is not completed.